When a user adds or removes an article from favorites on the search results page, other views aren't refreshed, or the search page itself misses updates made elsewhere (for example, on the article details page). The search results page should react to favorite changes while it is shown, and should stop listening once the user leaves it, so that stale pages don't keep handling events.

The search articles list page currently never listens to ActionCommands.AddOrRemoveFavoriteCommand.ArticleUpdated. A handler, AddOrRemoveFavoriteCommand_ArticleUpdated, probably already exists in the file or needs to be written, and it still needs a look to confirm it updates the matching article in the view model. I want to subscribe in OnAppearing. Since OnAppearing fires again each time the page comes back into view (for example, after returning from the details page), I unsubscribe first and then subscribe. That keeps exactly one subscription and avoids doubled callbacks.

Unsubscribing in OnDisappearing would be wrong. The page disappears when a details page is pushed, and that is exactly when favorite changes happen. So I detach only when the page really leaves the stack. I do this in OnBackButtonPressed, and in the existing popped-page cleanup that already unhooks _advancedPage.Applied, guarded by page != null. Because the event is static, a missed detach would keep the page alive. A test should toggle a favorite from details, return, and see one update. After the page is popped, it should see none.